When loading reports fails, the spinner and pull-to-refresh indicator stay on forever and only the error toast appears. The user can't tell that loading stopped, and the screen looks stuck. Errors raised while filtering by exchange are also swallowed without a trace. The "no data" toast should be based on the result that was actually produced.

Right now the load method clears ParentVM.IsLoading, ParentVM.IsLoadingMini and IsRefreshing only on the success path. The catch block just calls CoreApp.DoToastNoti(ex), so after an exception all three flags stay true and the UI keeps spinning. I'll reset the same three flags inside the catch before the toast. I prefer that to a finally block so the existing structure stays the same, and the comment gets updated to say the flags clear in both cases. In ApplyFilter, the exchange filtering sits in an empty catch. I'll route that exception to CoreApp.doCatch(ex), which matches how other core code is being changed to report errors. The filter still falls through to sorting either way.

The "no data" check currently reads Reports?.Count == 0. That depends on what SetReports did, and it stays silent if Reports is null. I'll check sorted.Count directly instead. A test should force the load to throw and then assert all three flags are false. A second test should assert that an empty sorted result shows the "no data" toast.